In GuiSlot's cost formatting, the combined hull-and-slot cost multiplier is held in a local with a meaningless name, `num`. That makes the cost-display code harder to read and review. The value should carry a descriptive name, with no change in behaviour.

The cost method multiplies the hull's ModuleCostMultiplier by the slot definition's ModuleCostMultiplier. It collects module costs, then appends slot costs into a list. It passes the array and the product to Gui.FormatCosts. The product is stored in a local called `num`, which says nothing about its role. A reader has to trace it back to the comment to see it is the scaling factor. Renaming it to `costMultiplier` matches the terminology the surrounding comment and properties already use.

This is a pure rename inside one method. Only the declaration and the single use in the FormatCosts call change. Nothing else in the method touches the variable. The arithmetic, the order of costs, and the null module definition for an empty slot all stay exactly as they are. No tests should need changes, and none are needed beyond confirming the build still compiles.